The code that finds the install directory in the registry and the loop that waits for the server to become ready use names that make them hard to read. In the fallback branch the locals carry a stray "2" suffix, as if they were copies of other variables. The wait loop counter is called tmScl, which does not say what it counts. Please give these locals names that say what they hold, with no change in behaviour, so the next person to work on this code can follow it.

In the else branch, the code reads "Install Directory" from HKLM under Software\SollaVio\Program Files. If that key is missing it falls back to the Wow6432Node path. If either redirect executable (WelbeTroRedirect.exe or Tekla.EPM.API.Redirect.exe) exists in that directory, it sets dirName to it. The locals are installDirectory2 and sollaVioKey2. The suffix suggests a twin, but these names are scoped to the else block, so dropping the "2" should compile unless an outer scope already declares installDirectory or sollaVioKey. C# rejects a local that shadows one in an enclosing scope, so I still need to check the surrounding method for clashes before renaming. A same-named local in the sibling if-branch would be fine.

The wait loop runs while serverMissingReady is true and the counter is below 60000, adding 10 each pass. tmScl is opaque. Since the step of 10 and the limit of 60000 read as milliseconds, waitedMilliseconds names what it measures. I am only renaming it and will keep the bounds, the step and the condition exactly as they are. Whether the body really sleeps 10 ms per pass is worth a look, but this cleanup does not depend on it. I will also tidy the spacing in "+=10 )" while I am there.

This is a pure rename, so nothing outside the method should be affected. All of these are locals, and I will make sure every reference in the block is updated. No new test is needed. The existing behaviour (registry lookup with the Wow6432Node fallback, and the 60000 timeout) should simply still build and pass unchanged.